The address validator crashes when an octet field holds text that isn't a whole number or is too long to parse, and it lets negative IP or gateway octets through. A first mask octet of 127 is also never rejected. Bad input should get the normal range errors. Separately, Dante receive events should stop reaching the window once it closes.

Today each octet goes through Convert.ToInt32, which throws on non-numeric or oversized text. A negative value also slips past the IP and gateway check, because it only tests that the value is under 255. I'll use int.TryParse instead and treat a failed parse or a negative result as int.MaxValue. That way bad text lands in the existing OUT_254_RANGE or OUT_255_RANGE messages, and I don't need a new error code. The mask branch is also wrong. It is only entered when parseValue is over 255, so the i == 4 test for 127 can never match and NOT_IN_127 is dead. I'll enter the branch for every mask octet, check 127 at i == 4, and only then apply the over-255 check. Tests should cover "abc", an over-long number, "-1", and a mask of 127 at i == 4 versus 255 and 256.

In Window_Closed I'll detach OnReceiveDanteEvent from udp.onReceiveEvent before closeSocket, so no callback reaches a closed window.